After the apppoints verb's supervisor grid is confirmed, the application handed back is wrong in two ways. A CP's links still point into the source application instead of the copy. This applies both to a CP made permanent in the grid and to the sample's own CP, and to the device inputs they feed. Separately, a CP's type list shows entries that are not the type names. The user should see the types' names (for example temp_p, lev_percent) in that list. In the returned application, each network CP's target should be the copy's own device item, and that item's source should be the CP itself.

When the supervisor grid finishes, the plug-in clones the application and re-resolves links by key inside the clone, because cloned profiles still reference the source application's items. Today that pass rebuilds target lists only for network input NVs and sources only for output NVs and device items. Network CPs are never touched, so their Targets still hold the source application's device items. Device CPs, which live among a device profile's PermanentItems, are not covered by any rebuild I can point to, so their Source probably still points at the old network CP. This is true both for a CP the user just made permanent (nviSpaceTemp renamed to nviRoomTemp) and for the sample's existing nciSetpoint.

The fix belongs in the clone routine, not in the test. Network CPs are inputs, so their target lists should be rebuilt the same way as input NVs: copy the list, clear it, and re-add each target through pRetrieveItem using pGetItemKey and pIsItemPermanent. The loop over NetworkProfile.CPs has to run alongside the NV loop. Device CPs then need their Source re-resolved in the per-device pass, which already runs after every device application has been added to the clone. That ordering matters, because otherwise a link to a later device, or to a network CP, could not be found. A null Source must be skipped. I'll also update the comment so it says that network input NVs and CPs get targets and the other items get their source.

The second problem is in the type list. The editing combo apparently reads the item's text rather than the DisplayMember, so entries show the object's default text. The type item class already holds the DEX in m_strDex and exposes it through a property, so overriding ToString to return it is the smallest change. It fixes every place that reads the text, and I don't have to chase how the cell binds its combo.

One edge case worries me. The per-device pass walks foreach (DeviceCP oDevCP in oDevApp.Profile.PermanentItems), which casts every element. If PermanentItems can hold items other than DeviceCP, that cast would throw, so I need to check what PermanentItems may hold before relying on the cast. Filtering with OfType would be the cautious alternative. Network CPs with no targets simply stay empty after the rebuild.

For the test, the existing scenario already picks type 81 for nciNew, makes nviSpaceTemp permanent under the name nviRoomTemp, and checks the exported lines and trends. I'll capture the editing ComboBox and assert that its item texts, read through GetItemText, equal temp_p and lev_percent before selecting index 1. After OK, I'll take AppPointPlugInSvr.GetInstance().FxApp as the returned Application. For each of nviRoomTemp and nciSetpoint, I'll find the NetworkCP by name and assert two things: its single target is reference-equal to an item in the first device profile's VolatilesItems or PermanentItems, and that device item's Source is that same CP. Reference equality is what catches a link left pointing into the source application.

I'll update the test's summary to mention that the type list shows names. It should also say that in the application handed back, the macro input is fed by the CP itself, as the sample's CP feeds its own. The test also needs a using for JALBERIO.FX.Profiles.